The viewer tests each build, show and return a Form1 with the same inline lambda that the main-window tests also keep in a private helper. This copy-paste drifts and clutters the tests. Every test suite should open the main window the same way, from one shared place.

Right now ViewerTests opens the main window in two tests by passing Ui.Run a lambda that creates a Form1, calls Show and returns it. The first test also selects the first log item inside that same lambda. MainWindowTests has its own private OpenMain that does the same thing. With three copies, any change to how the program starts its main window has to be made everywhere, and a miss would leave the suites out of step. I am moving OpenMain into the TestSupport module as a public function, which the test classes can probably call without qualification, and deleting the private copy in MainWindowTests.

In the viewer test that selects a row, the selection moves into its own Ui.Run call after OpenMain returns. It still runs on the UI thread and still happens before btnView is clicked, so the test's behaviour should be unchanged. I should still check whether other test classes have inline copies of this pattern that could switch to the shared helper.